Filling a texture with data through the coroutine is very slow, because the fill stops for a quarter second after every small batch of pixels. Large textures take a long time to appear. The fill should instead use as much of each frame as it can without causing visible stutter, then continue on the next frame.

Right now FillTextureWithDataAsync counts pixels in `lines` and, once the post-incremented count passes 128, resets it and yields a WaitForSeconds(0.25f). That is a pause of a quarter second after roughly every 130 SetPixel calls. The Stopwatch `timer` is created but never used. On any texture of real size this turns into a very long wait, and the wall-clock delay has nothing to do with how much frame time the work actually costs.

I'll use the existing stopwatch as a time budget. I start it before the loops. Once ElapsedMilliseconds goes over 4, I yield WaitForEndOfFrame, then reset and restart the timer, so each frame gets about 4 ms of pixel work whatever the machine speed. A different fixed pixel count would still be tuned by guesswork. The time measured after resuming starts from zero, so time spent waiting is not charged to the next frame's budget. The code after the loops, probably where the texture gets applied, still needs a look to confirm it runs once at the end. A test should check that every pixel is written and that the coroutine yields when the work runs long.